Opening an xlsx saved by current Excel goes wrong when a cell's cached value is one of the newer error codes, for example #SPILL! from a dynamic array that is blocked. Each of these values should read back as its own formula error: #CALC!, #SPILL!, #FIELD!, #CONNECT!, #BLOCKED!, #PYTHON! and #TIMEOUT!. Values have to survive a round-trip for workbooks that use dynamic arrays and other modern functions.

The resource table that maps error keys to their display text covers the classic errors and #GETTING_DATA, then goes straight to fmErrUnknown ("#FLEXCEL_UNKNOWN"). It has no entry for the newer Excel errors. The xlsx reader probably finds an error by matching its text against these strings, so "#SPILL!" and the others match nothing. They then likely land in the unknown case or get read as plain text. I am adding keys from fmErrCalc through fmErrTimeout with the exact text Excel writes, and matching enum members such as ErrSpill. Extending the shared table is better than special-casing strings inside the reader, because writing and display probably use the same lookup too. I still need to check the enum, the xls error-code mapping and any parser that lists errors one by one.

For the test I want a genuine #SPILL! in the sheet XML. The writer cannot produce that yet, so the test writes #N/A and swaps the text inside the zip. Reopening the file must then give back TFlxFormulaErrorValue.ErrSpill from GetCellValue(1, 1).